The farm registration screen updates its clock from a background timer thread. That raises property-change notifications off the UI thread, which the UI framework may reject or handle badly.

Disposing the screen model also only stops the timer. Popup listeners stay attached unless someone separately tears the screen down.

The clock should update on the UI thread. Disposing the model should release everything that tearing it down releases.

Today ModeloApresentacaoCadastroFazenda starts a System.Threading.Timer. Its callback, TimerElapsed, assigns CurrentTime = DateTime.Now directly. That callback runs on a thread-pool thread, so the property setter and its change notification fire there instead of on the UI thread. I want the model to receive a System.Threading.SynchronizationContext in its constructor and keep it in a readonly field. TimerElapsed then posts the assignment to that context. Posting rather than sending keeps the timer thread from blocking on the UI.

Dispose currently only disposes the timer, as its own summary says, and leaves popup listeners to Destroi. Calling Destroi from Dispose covers both, provided Destroi disposes the timer too; I still need to confirm that. The summary comment has to change to match. The same timer and Dispose pattern exists in the field and farm-management models, so I'm applying the same fix there.

The new constructor parameter means every place that builds this model, whether DI registration or a direct construction, needs updating; I still need to check those. A test should construct the model with a capturing context and assert that a tick posts to it. It should also assert that Dispose triggers Destroi's cleanup. One edge case: Dispose followed by an explicit Destroi could run the cleanup twice, so Destroi should tolerate being called again.